The level-2 capture test (Herramientas > Código > Captura nivel 2, 023) does not reach its starting point the way a user does. It reaches into the application's globals and writes the session's code structure and its level-2 table in by hand. So the test never checks that a structure chosen in Configurar generador is actually taken up by the next start. Rework the test so that the new structure is put to use through Configurar generador and the main window is then started again. The capture screen should pick the structure up on its own, so the test covers the real path from setup to capture.

Today the test inserts a structure into AVI015CNF with the level-2 description FAMILIA and table AVI015CNFN2. It then takes the ALVIVIO.mdlDefinicionesGlobales type by reflection and sets gEstructuraGDC and gTablaN2 directly before opening HerCGCCapturaNivel2. That skips the step a user takes, which is choosing the structure in Configurar generador. It also skips the start-up reading it back. If either of those breaks, this test still passes. The other test files are dropping hand-built globals the same way: the reports test and the payables test no longer set dsDGyCP themselves, and the existences test now reads the session's values instead of inventing them.

I'll open HerCGCConfiguraGenerador from the menu and take its dgvHistorial grid. I find the row whose first cell equals the new structure's Id, then click its dgvUtilizar cell. Performing that click means invoking the grid's non-public OnCellClick with a DataGridViewCellEventArgs for that column and row, since DataGridView has no public way to raise a cell click. The screen presumably asks for confirmation, so I set the message answerer to Yes before the click and back to OK afterwards. That way later dialogs are acknowledged as before. Then I dispose the main window and call MenuPrincipal again, so the start-up loads the structure in use.

The lookup by Id matters because other structures may already sit in the history grid; picking the first or last row would be fragile. After this step the structure stays in use in the database, so other tests that rely on a particular structure may need a look. The test should still pin down that lblCorrespondeA reads FAMILIA. That now proves the restart took the structure set in Configurar generador, ahead of the existing checks on add, repeated-code refusal, modify and delete. I'll update the class summary to say so.